The PU-6 validation rules, starting with the payer registration-date rule, read the recontrol flag from a static on PU6Validator. That makes them depend on global state and tied to the full validation context. The rules should get everything they need from the context passed to them, so they can run from a lighter, shared base context.

RulePU6RegistrationPayer.Check takes a PU6ValidationContext, but the skip decision reads the static PU6Validator.IsCheckFromRecontrol instead of anything on the context. The result therefore depends on process-wide state that another caller may have set. It also means the rule cannot run from any context other than the concrete PU6ValidationContext. The same pattern appears in RulePU6Values and RulePU6LiquidatedPayer, and the liquidated rule also reaches into validationContext.PU6DB.

I'll add an overload of Check that takes IPU6ValidationContextBase and make the class implement IRulePU6Base. The existing PU6ValidationContext overload forwards through ToBase(), so current callers don't need to change. The logic moves into the base overload and reads validationContext.IsCheckFromRecontrol. I'm not changing the static to an instance field on the validator, because that would still leave the rules tied to the full context.

ToBase() has to carry the recontrol flag over faithfully, and that needs a look. A test should call the rule with IsCheckRegAndLiqDates false and the recontrol flag on, and confirm Check returns true with no messages. With the flag off, the year-before-registration check should still run.